Calling DeleteExistingPhoto or DeleteTempPhoto with a null path or filename throws an exception instead of quietly doing nothing. Callers often pass a null when no photo exists. A missing name should just mean there is nothing to delete, and cleanup should never crash.

Both methods build the full path with System.IO.Path.Combine before they check anything. DeleteExistingPhoto combines with FileManager.GetUserDataPath(), and DeleteTempPhoto combines with FileManager.GetTempDataPath(). Path.Combine throws ArgumentNullException when an argument is null. So a null input fails before the string.IsNullOrWhiteSpace guard can reject it. The guard was clearly meant to cover the null case, but the order defeats it.

The smallest fix is to pass the argument through a null-coalesce to string.Empty in the Combine call. The path variable is then always computed, and the existing guard still decides whether File.Exists and the delete run. Moving the Combine inside the guard would also work, but coalescing keeps the shape of both methods unchanged. For empty or whitespace input, behaviour stays as it is today, because the guard already returns without deleting. Tests should pin down that both methods accept null, empty and whitespace without throwing and delete nothing, and that a valid existing filename is still deleted.